The member-info control leaks GDI resources: every repaint creates new brushes (and probably a font) that are never released, so a window that repaints often slowly uses up GDI handles. Also, after the VIP image is cleared, the old VIP area still reacts to the mouse as if the image were there. Repainting should release what it creates, and the VIP click area should exist only while a VIP image is actually drawn.

Right now OnPaint builds a fresh SolidBrush from ForeColor for each of the four DrawString calls: greeting, "会员级别：", the renewal text and the day count. None of them is disposed. The bold underlined myfnt used for the renewal text is also never released, and it is probably created inside OnPaint on each pass, though I should confirm it is a local and not a shared field before I dispose it. Each paint therefore leaves GDI objects for the finalizer, which is a real leak for a control that repaints on hover or resize.

I'll create one SolidBrush at the top of OnPaint, pass it to every DrawString, and dispose both the brush and myfnt at the end. One brush is enough because every call uses the same ForeColor. A using block would also cover an exception thrown mid-paint, but that would mean wrapping the whole body. Explicit Dispose at the end keeps the method flat, and a throw inside painting is unlikely here.

The second problem is vipRect. It is assigned only inside the `imgVip != null` branch, so once the image is set to null, the rectangle from an earlier paint stays. The hit test checks VIP first and the first match wins, so that stale area would still catch clicks and shadow the greeting if they overlap. Setting vipRect to Rectangle.Empty before the null check fixes it. A test should check two things: after imgVip is cleared and the control repaints, a point in the old VIP area no longer counts as VIP; and repeated repaints do not increase the process's GDI object count.